In the render view, clicking something that is not a frame, such as a node or another picked element, can wrongly trigger the beam-group (Jaez) or column-group (Aamood) selection when those group-select modes are on. The hit's index gets treated as a frame index, which selects unrelated frames. Group selection should only happen when the click actually hits a frame.

In the pick-handling chain in RenderForm, the Jaez and Aamood branches check only the mode flags (Jaez.SelectByJawaez, Aamood.SelectByAamood), the NotInVeiwBeam and NotInVeiwColumn flags, and whether GlSelection.IsJaezGroupFrame or IsAamoodGroupFrame accepts hit.Index. Neither branch looks at hit.Kind. A pick of another kind carries an index from a different numbering, and that index can match a frame in a group. In that case the code clears the selection and marks the wrong frame and its group, for example through StructuralModelAnalysisBridge.SetFrameSelected(hit.Index, 1) in the Aamood branch.

The least invasive fix is to add hit.Kind == GlPick.Kind.Frame to the front of both conditions. That also short-circuits the group lookup for non-frame hits. I could instead restructure the chain around a switch on kind, but that would touch the earlier branches and could change their order. With the guard, non-frame hits fall through to whatever later branch handles their kind, which still needs a look. A test should pick a node whose index equals a grouped frame's index with group mode enabled, and assert that no group is selected. It should also assert that a real frame hit still selects its group.